Stored standing-order lines ("month:reason:price:interval:type") are split the same way in two places: in the standing-order dialog when a list item is selected, and in the loader elsewhere that fills TB1. Each place has its own copy of the rule that a reason may contain ':'. If one copy is fixed or changed, the other falls out of sync. Both places should parse the format from one definition.

Right now the list-selection handler in fm_Dauerauftrag splits the selected item on ':'. If it gets more than five pieces, it rebuilds the array so the reason is everything between the month and the last three fields. The loader in the other file does the same with its own copy of that logic. This is duplication, not a bug. But the format belongs to the dialog that writes the lines, so the parsing should live there. I'll put it in a public static helper, Felder, on fm_Dauerauftrag and call it from both places. Static, because the loader has no dialog instance. The comments then only need the multiline-reason warning and a pointer back to the writer.

The behaviour must stay the same. A line with fewer than five fields still comes back short, so the loader still throws IndexOutOfRangeException into MainFormLoad, and its comment stays. A test should cover a reason containing one or more colons (it is rejoined with ':'), a plain five-field line, and a short line that is returned as-is rather than padded.